The code-search drop-down attached to the journal's search box has no automated coverage. Nothing checks that it lists the results it is given in order, that it locks the search box while open and unlocks it on close, or that clicking a result reports the chosen entity while clicking a placeholder such as "(該当なし)" reports nothing. I want a test that pins this behaviour down so later changes to the drop-down cannot silently break account lookup.

The drop-down wraps a search box and keeps its menu in a private field, `m_DropDown`. `ShowSearchResults` takes a list of `CodeSearchBoxDropDownItem` entries, and it raises `ClickItem` with an event args property spelled `TragetEntity`. That name is unclear, but the test has to use it as it is. As I understand the intended behaviour, only entries whose `Tag` is a business entity count as selectable results. A string tag marks a placeholder row, and clicking it must not fire the event with anything. The box is probably disabled while the menu is open, so typing does not fight the menu, and it is re-enabled when the menu closes.

I will test this with a real `Form` that is shown and holds a `TormetoSearchBox`. The drop-down needs a live parent control to anchor to and to toggle `Enabled` on. I use a `BELabel` named "現金" as the real entity and the string "none" as the placeholder tag. The public surface does not expose the menu items, so I read `m_DropDown` through reflection rather than change the class only to suit the test. That ties the test to the field name, and I accept that.

The test needs to pin down several things. The item texts appear in the given order. The box is disabled after the results are shown. Clicking the placeholder leaves the captured entity null. Clicking the real row yields the same `BELabel` instance, checked with `Assert.Same` rather than equality. Closing the menu re-enables the box. I click the placeholder first, so a null result there cannot be masked by an earlier assignment. No production code needs to change.